The folder pane has no way of listing the accounts that own folders, and other code cannot find the IceWarp archive account. Because of this, the tree cannot show one node per mail, calendar, contacts or notes account with that account's stored folders beneath it. The archive account also has to be locatable by code that needs it.

The account manager exposes Accounts, GetAccountById, the local account and FallbackMailAccount, which picks the first enabled mail account that is not a data-file account. Nothing selects accounts by whether they keep folders. The folder tree now builds a node for every such account before it hangs each folder from the store under its parent or its account, so it needs that filtered set. I am adding a property that tests AccountType against the Mail, Calendar, Contacts and Note flags with a bitwise AND. That way an account carrying several flags counts once, and accounts with none of them are left out. It keeps the manager's order, which the tree also uses as node priority.

I am also adding ArchiveAccount, which recognises the archive by its IceWarpArchiveImapAccountConfiguration type and returns null when there is none. I chose this over a new flag because the configuration type already identifies it. A test should check that the filter keeps mixed-flag accounts and drops the others, and that ArchiveAccount is null when no archive account exists.